When adding folders, each folder path gets checked against the input list twice in a row, once for the single-folder alert and once for the silent skip. The duplicate lookup should happen only once per path, with no change in which folders are alerted on or skipped.

Inside FillDataForTree's loop over folderUrls, each url.Path is passed to FindFileInInputList. If it is found and only one folder was chosen, the code shows the "already exists" alert and returns. Otherwise it calls FindFileInInputList again on the same strFileName and continues if that finds it. Both calls ask the same question about the same path. Nothing between them appears to touch the input list, so the second call probably repeats work, and it costs more as the list grows.

I'll run the lookup once per iteration, store the answer in a local bool, and use that bool in both checks. I won't merge the two branches, because the single-folder alert and return must stay separate from the multi-folder skip. The things to check are these: with one already-added folder the alert still appears and the method returns, with several folders the already-added ones are skipped silently and the rest are processed, and new folders go through as before.